The RENAVAM check-digit validation is hard to read because its local names don't match their roles. The running sum and the weight table carry misleading names. Rename them to say what they hold, matching the CPF and CNPJ validators, with no change in behaviour.

The RENAVAM validator pads the value to eleven characters and takes the first ten as the base. It multiplies each digit by a weight from the table 3, 2, 9, 8, 7, 6, 5, 4, 3, 2 and reduces the sum modulo 11. A remainder below 2 gives digit 0, and anything else gives 11 minus the remainder. The names work against this. iDigitoUm is the base substring, not a digit. d1 is a running sum. digitos is the weight table, not digits. The CPF and CNPJ validators are getting the same treatment, with baseCalculo, soma and pesos, so I'll use those names here as well.

This is a rename only. The loop bounds, the weights, the padding and the remainder rule stay exactly as they are, and so do the existing comments. Existing tests should still pass. Good cases to keep covered are a nine-digit value that relies on padding, a value whose remainder is 0 or 1 and so expects digit 0, and one wrong final digit that must be rejected.